The network request code identifies each kind of call with a bare integer, 0 for sign-in through 6 for permissions, and the response parser switches on those same integers. The only thing tying the two sides together is a comment listing which number means what, so adding or renumbering a call can quietly send a reply to the wrong parser. User-facing error and dialog texts are also typed inline in several places. I want the request kinds and those messages defined once, by name, without changing what users see or how responses are parsed.

Each request launcher here, such as LaunchSignInRequest's body, LaunchMediaLibraryCategoriesRequest, LaunchMediaLibraryCreditListRequest, LaunchProjectListRequest, LaunchProjectFolderListRequest and GetUserPermissionsRequest, passes a literal workerType to LaunchRequest: 0, 1, 2, 3, 4 and 6. Categories, credits, projects and folders all post to the same URL, so that number is the only thing that later tells createObjectFromString which key to read. On the parser side the switch has cases 0 through 6, and a comment above it spells out the mapping, noting that 5 is parsed like 4. Nothing in the compiler links a launcher to its case.

That is the real problem. The meaning of each number lives in two files and a comment, and 5 does not appear in any launcher here at all. It is probably the upload path somewhere else. If someone adds a request type or picks the wrong number, the reply falls into the wrong case or into the default branch. The default branch builds a fresh ResponseReceivedEventArgs, so the caller cannot even match the error to its request ID.

I'll introduce named constants in WorkerConstants, one each for sign-in, categories, credits, project list, folder list, upload files and permissions. I'll use them at both ends: the launchers pass them, and the case labels in createObjectFromString switch on them. I considered an enum instead, but workerType is already an int carried through ResponseReceivedEventArgs and LaunchRequest. An enum would mean changing those signatures and every consumer, which is more than this cleanup needs. The constants must be compile-time const ints so they are legal case labels, and each one must keep its old value. The point is naming, not renumbering, and anything that still passes a literal somewhere, the upload caller in particular, must keep landing in the same case. The mapping comment above the switch becomes redundant. I'll replace it with the one fact the names don't carry: an upload reply is parsed the same way as a folder list.

I'll handle the inline strings in the same spirit, giving each its own constant in ErrorMessageConstants: the default branch's "No handler for this call.", the "Session Expired" text set when the session lapses, the "Please fill out all required fields." dialog and the no-permission dialog. Routing every user-visible text through that class keeps wording consistent and easy to find. I need to check that the constants keep the old wording unless a change in text is intended. The parser file needs a using for DorveDex.Constants. This file and the page files probably already import it or need it too, which I'll verify when building.

Some behaviour has to stay exactly as it is. The permissions case still skips IsRequestFailed and hands the root straight to Permissions. The default branch still flags isError and still loses the request ID. I'm not fixing that here, only changing which constant supplies its message. The out RequestID assignment before LaunchRequest also keeps its order.

A test should drive each launcher with a stub and assert that the workerType reaching the parser selects the intended case. Sign-in should produce a sign-in DTO, the folder list a folder DTO, and permissions a Permissions object. It should also check that an unknown workerType returns isError with the constant's message, and that the upload value still parses like a folder list.